In the service lookup method, the local variable that holds the type-loader result is named `service2`. That name says nothing about what it holds and is easy to mix up with the `service` parameter. The name should make clear that it holds the service resolved through the type loader. Behaviour must not change.

After the special case that returns a new `AdditionalAxesHandling`, the method declares a local `service2` initialised to null. If `service` is non-null and `TypeLoader` is set, it assigns `TypeLoader.Resolve(service)` to that local. It then returns the local, or falls back to `base.GetService(service)` when the local is null. Sitting next to a parameter named `service`, the name `service2` reads like a second requested type rather than a resolved instance, which invites mistakes when someone edits this code later.

I am only renaming the local to `resolvedService` and updating its two uses. The null guard, the resolve call and the null-coalescing fallback stay exactly as they are. I considered folding everything into a single conditional expression, but that would reshape logic in a method I only want to make clearer, so I am leaving the structure alone. No other code refers to this local, so nothing else has to change. Because behaviour is identical, existing tests of the resolve and fallback paths should still pass without new ones.